The string constants in Str have meaningless numbered names like str033 and str1759. This makes the arch classification and the insole generator's error paths hard to read and maintain. Give them descriptive names. The Spanish texts must stay exactly as they are, because they must match the database.

DescribeArch maps an arch index to one of six Str constants. A value of zero or below gives "Sin datos". Below ClearlyHighArch it gives high arch, below 0.21 mid-high, up to 0.26 mid, up to ClearlyLowArch mid-low, and anything else low arch. The names str033, str008 and so on tell a reader nothing, so each band means a trip to Str. I'm renaming them to describe the category and keeping the string values byte-for-byte, since the comment says they match the database. The thresholds and comparisons don't change.

The same cleanup reaches the generator. Its argument-null parameter names come from constants holding "footScan" and "parameters". nameof(footScan) and nameof(parameters) say the same thing and stay correct if the parameters are renamed, so those two constants can go. The message constant becomes ScanTooSmall. The existing test that checks ParamName and the message only needs the new reference. I still need to search for any other uses of the old names across the project.